The partial-runtime billing helpers are getting a new required boolean option, and the scheduled automatic-invoice task and the turnover-forecast task still call them the old way. Both tasks need to keep billing and forecasting exactly as they do now: delivery status before and after invoicing, flat-rate billing end dates, and invoice generation per basket. Otherwise the build breaks or billing behaviour shifts unnoticed.

The auto-invoice task currently calls PartialRuntimeController.AugmentArticleDeliveryStatusHelper twice, once before invoicing so billing end dates and day factors use the current state and once after setting bb.LastAutoInvoice so IsFullyBilled reflects what was just billed. Between those it calls SetBillingBasketPositionFlatratesBillingEndDate on the basket positions and GeneratePartialRuntimeProcess with ProcessVariation.Invoice. These helpers are gaining a trailing boolean parameter. The forecast task's own delivery-status call has to follow too, alongside its move to the renamed sqlFilter and lastOccurrence arguments. I pass false at every one of these call sites. My understanding is that false is the value matching what these scheduled tasks do today, but I still need to confirm it against the controller's new signatures rather than assume it.

I want the value stated explicitly at each site rather than leaning on a default. These are unattended batch paths, and an explicit argument keeps the choice visible if the default ever changes. Both delivery-status calls in the invoice flow get the same value, so the before and after evaluations stay consistent. The remaining callers elsewhere in the project probably need the same treatment and still need checking. A test should run one auto-invoice cycle and pin down that the invoice, LastAutoInvoice, the cleared BillingEnd values and the basket's deactivation or next date come out as they did before.